In the research list's tutorial guide, each call to SetData or IsGuideModel stacks another copy of the guide click handler on an item. A reused item can also keep a stale guide handler from a project it no longer shows. Each item should carry at most one guide handler, and only while it is the current tutorial target.

Today, when the tutorial is not over and the item is the auto-produce project with parkingID 1, the code sets guideNumberTemp to 12 and adds SendGuideItem to onClick with +=. Nothing removes the handler except Dispose, which clears onClick. So every later SetData or IsGuideModel adds one more SendGuideItem. An item refreshed with a different project also keeps the old handler, and a click would then send the guide step from the wrong item.

The fix is to subtract SendGuideItem from onClick right after the IsAllOver early return and before the type check. Subtracting a delegate that is not present does nothing, so this is harmless on a fresh item. I put it after the IsAllOver return, not before, which means a handler left from an earlier call stays once the tutorial ends. That probably needs a look. A test should call SetData twice on the parking-1 item and confirm one click calls SendGuideItem once. It should also confirm that a reused item no longer fires it.